The ItemMaterial DTO has misleading member names. The property serialized as UNIT_CODE is called CombLotUnits, which needs an apologetic comment to explain it. The property for CONV_FACT2 carries a typo, ConvvFact2. Anyone reading or using the class is likely to be confused. Each member, and its constructor parameter, should be named after the key it actually carries, while the JSON output stays exactly the same.

Right now ItemMaterial maps UNIT_CODE through a property named CombLotUnits, and a doc comment has to warn that the member name differs from the key. CONV_FACT2 is mapped through ConvvFact2, with a doubled "v" that matches nothing else. The constructor repeats both names in its parameters (combLotUnits, convvFact2). Serialization is driven by the JsonProperty attributes, so the wire format has nothing to do with these names. That is why I can rename freely: UnitCode for UNIT_CODE and ConvFact2 for CONV_FACT2, which also lines up with ConvFact1. The comment goes, since the name no longer needs explaining. The attributes stay as they are.

The rename is not purely local. Every caller that reads CombLotUnits or ConvvFact2, or passes named constructor arguments, has to change along with it, so I need to search the solution for those identifiers. Positional constructor calls keep working because the parameter order does not change. It is also worth checking whether anything relies on property names through reflection or a camel-case contract that overrides the attributes. A round-trip serialization test should show that UNIT_CODE and CONV_FACT2 still appear and deserialize into UnitCode and ConvFact2.